In the data field window, the boxes for the second and third family data fields are crossed: turning off one box removes the other field from the output. Each box should hide or show only its own field, so the output matches what the user chose.

The sort step fills bOutF(k, i) for both k values. It keeps a family field number from bOutFo only if the data-field flag boDf(k, …) is set for it. The lookup goes through the table dfF, which maps family field numbers 1..6 to boDf indices. In that table, field 2 points to index 19 and field 3 points to index 21. Those two are the wrong way round, which is why each box controls the other field. The individual table dfI seems fine, so I leave it alone.

I fix this by swapping those two entries in dfF, not by renumbering boDf. The boDf indices are probably read by the window and elsewhere, so changing the local table is the smallest fix. I should still check that index 21 really belongs to the box meant for family field 2. The guard on bOutFo(i) > 0 stays as it is. A test should turn off only the box for family field 2, then only the box for field 3, for each k. It should confirm that only that field becomes 0 in bOutF and that fields 1, 4, 5 and 6 are unchanged.